Every UI test for the main screen (display, data and row-editing tests) ends its Finally block by calling the form's Close method directly. That teardown is not dependable. A test that has modified data, opened menus or answered dialogs can probably get stuck on a prompt while closing, or leave the form and its state behind for the next test. I want every one of these tests to tear its screen down the same way, through one shared path that always closes it cleanly, so that one test's leftovers cannot block or affect the rest of the suite.

Right now each test in 表示Tests builds a screen, runs its assertions inside Try, and calls 画面.Close() in Finally. データTests and 行編集Tests do the same. Many of these tests leave the screen in a changed state. They edit and undo rows, paste cells, change settings such as 予算金額も表示する or the font size, and pop up context menus like CMS階層. A bare Close on a form in that state probably runs the application's own closing logic. That could mean an unsaved-changes confirmation or other handlers that are not meant to run under test, and the form may not be disposed afterwards. When that happens the suite either waits on a dialog or carries the form over into later tests.

I want a single shared helper, 閉じる(画面), that every test calls in Finally instead of Close. The alternative is patching each Finally block to answer whatever dialog might come up, or to call Dispose next to Close. That would spread the same few lines across three test classes, and it would drift the first time the closing behaviour changes. A shared helper, probably sitting next to 親父, キー and ダイアログに答える, keeps the teardown policy in one place. I still need to check exactly what the helper has to do, such as suppressing prompts and disposing, against how the form actually behaves on close.

Every test in these classes has to switch over, not just the ones that edit data. A test that looks read-only today may change state later. Tests that close secondary forms themselves, like 検索, 置換 and ふせん, keep doing so before the Finally. What I want to confirm is that the whole suite runs start to finish without hanging on a dialog. A test that closes a screen with unsaved edits is also worth having, to show that teardown finishes and the next test starts from a clean screen.